The build-out library no longer compiles against the updated shared utility and progress-monitor code, because the error-level, edit-event and namespace names it uses have changed. It needs to build again, with every build-out failure still reported at the top error severity.

Every failure path in the build-out code throws a BuildoutException tagged ecv_ErrorLevel.ecv_ERROR. That includes renderer class loading, loading rules into renderers, engine initialization, model execution, result deletion and the missing-field checks on feature buffers. The engine also masks out ecv_EditEvents.ecv_EventRecordSetRemoved, and several files import the bare ProgressMonitor namespace. Those names have probably been replaced by ecv_ErrorLevel.Critical, ecv_EditEvents.RecordSetDeleted and RenmeLix.ProgressMonitor. I want a straight rename rather than a compatibility alias, so only one spelling stays in use.

I also mark IBuildOutLayerParameter and IInputLayerParameter as partial, probably so that other files can add members to them. I still need to check that Critical means what ecv_ERROR meant. Any handler that switches on the error level should treat it the same way, and every remaining use across the further files must be renamed. A test should confirm that a missing field such as 'landusecode' throws a BuildoutException at Critical, and that wrapped failures keep their inner exception.